The day-merging helper in the behavior data service materializes its input into a local called `source2`. The name says nothing about what the list holds, and it reads like a leftover next to the `source` parameter. The behavior statistics view has similar small clutter: an alias brush that only duplicates the warning text brush, and tuple items read through `Item1`/`Item2`/`Item3`. I want these spots to read clearly, with behavior, output and colors left exactly as they are. This is a readability cleanup with no functional change.

`MergeDay` takes a date and an enumerable of `BehaviorDay`. It calls `ToList()` once so the sequence is enumerated a single time, then reads that list in several places. It uses the list to decide `HasZoneDetail`, which is set only when the count is above zero and every day has zone detail. It also uses the list for the loop that sums counts and the flag and `DetailDropped` fields, and for the two `GroupBy` passes that merge spells by `SpellId` and zones by `MapId`. Those passes keep the last non-empty name. Nothing about this logic is wrong. The only problem is that the materialized list is named `source2`, which tells a reader nothing.

I rename the local to `days`, because that is what it holds. I keep the `ToList()` call instead of enumerating `source` directly. Several consumers read the same sequence, and a lazy caller-supplied enumerable could otherwise be enumerated more than once or give different results each time. Renaming the parameter itself is another option, but it is part of an internal signature and gains nothing here. The comment about the last non-empty name stays as it is, since the order of the list is unchanged.

In the statistics view, `Warn` is just another reference to `WarnText`. I point the three `aiStatus.Foreground` assignments in the save-failure and generation-failure catch blocks directly at `WarnText` and drop the alias. The colors stay the same. The metric tuples get deconstructed into `title`, `value` and `detail`, so the three `Label` calls say what they show. Before removing `Warn`, I need to search the rest of that class to make sure nothing else uses it.

No edge case changes. An empty input still gives `HasZoneDetail` false and empty spell and zone lists. If tests for `MergeDay` already exist, they should still cover a few things. Zone detail should be true only when every input day has it and false for no input. Counts and `DetailDropped` should sum correctly. The flags should OR across days. Duplicate spell or zone IDs should merge, keeping the last non-empty name in source order.